GetDirection gives the wrong compass direction. A point due north of the origin comes back as E, and due east comes back as S, so every result is rotated by the same amount. Callers need the true bearing sector, with north as N.

Today GetDirection takes Atan2 of the latitude and longitude differences and adds π, then divides into 45° sectors. Convert.ToInt32 rounds to the nearest sector and % 8 folds the result back into range. With the enum counted anticlockwise from N at index 0, adding π places due north at index 6, which is E. Every direction is off by the same rotation. I could remap the result through a lookup table, or reorder the enum. Reordering is risky because callers may depend on the enum values. Changing the offset to 1.5π is simpler: due north lands at 8, and % 8 turns that into 0.

With Atan2 in (−π, π], the scaled value stays between 2 and 10. It never goes negative, so % 8 is enough and NA is still never returned. Identical points give Atan2(0,0) = 0, which now maps to E instead of S. The existing tests expect the old rotated answers. They should instead pin the four cardinal points plus NE and SW from the origin.